On the region screen, moving through the region grid does not update the region text box. Pressing F2 on the grid to delete a region therefore acts on a stale code instead of the row the user picked. The text box should follow the selected grid row, so that a delete removes exactly that region.

Right now dgRegion_CurrentCellChanged reads the code from column 0 of the current row into a local ls and then does nothing with it. txtRegion keeps whatever it held before. The grid's F2 handling probably works from txtRegion, and that still needs a look to confirm, so deleting from the grid acts on the wrong region. The fix is to copy ls into txtRegion.Text in the cell-changed handler.

I am not reading the row inside dgRegion_KeyDown, because on the handheld the KeyDown for an arrow key fires before the current cell moves. Reading there would pick up the previous row. The test should follow that order. It sends Down to dgRegion_KeyDown first, then sets CurrentRowIndex to 1, and checks that txtRegion shows "02". It then presses F2 on the grid with a Yes answer and checks that only "02" is gone from the region list.